On the reading screen, the Furnace Stop/Start button gets stuck after a furnace is restarted. Once a stop and its matching start are both recorded, the button should offer a stop again. Instead its caption stays on the start text, so the screen suggests the furnace is still down. Separately, the remarks validation on the furnace dialog can fail when no form is active. I want the button to show the right state after a full stop-and-start cycle. I also want this flow covered end to end from the reading screen, including typed remarks.

The reading screen sets the button caption from the latest FurnaceStartStop row. The condition there is `stop = "" And start = "" Or stop = ""`. Because And binds tighter than Or, it reduces to "stop date is empty". When both dates are set, control falls into the Else branch. That branch only acts when the start date is empty, so with both dates present nothing happens. The existing comment even says the text is left unchanged in that case. The result is that after a restart the button keeps whatever caption it had, which is the start text 4063, rather than going back to the stop text 4062.

The fix is to make the first branch mean what it is meant to mean: a stop comes next when there is no stop yet, or when the last stop has already been restarted. So the second operand becomes "start date is not empty". I'll keep the existing And/Or shape instead of rewriting the block, because the Else branch already handles the one stopped state correctly: stop set and start empty gives 4063 and disables cmdScan. I'll update both comments so they no longer describe the old behaviour.

The current FurnaceTests builds FrmFurnace directly, sets FurnaceStatus by hand and assigns the remarks Text. That bypasses the exact code that decided the caption and the status, which is how this bug went unnoticed. The test should instead open the reading screen through its default instance. It should run tmrToFillGrid_Tick so the button state is loaded from the database, then press cmdFurnaceStop. That press probably shows the dialog modally and blocks. A short timer can find the visible FrmFurnace, activate it, fill it in, and cancel it if it is still open so the test cannot hang. The reading screen probably needs a job to load, so I'll seed one with SeedJobs. I'll dispose the form at the end because it is a shared default instance.

To exercise the remarks validation, typing should go through OnKeyPress and only append characters the handler does not mark as Handled. Typing "gas#" should reject the '#', record the invalid-character message and leave "gas". The validation routine reads `Form.ActiveForm.Name`. Under the test, or whenever the application is not in the foreground, ActiveForm can be Nothing. So that read probably jumps to the error handler instead of validating. A null-conditional read lets the check go on with an empty form name, and I'll apply it there.

The edge cases are the rows the condition has to classify. With no stop and no start, the caption is stop. With a stop and no start, the caption is start and scanning is off. With a stop and a start, the caption is stop. A row with a start but no stop also lands on stop, which seems the sensible reading. The refusal of a stop earlier than the previous start must still happen before the valid stop is accepted.

The test should pin down several things. The messages should be exactly the invalid-character error followed by MsgGtThanPrevFurStartDateTime, in that order. Exactly one row should carry StopRemarks 'gas', with stop time 11:00, start time 12:00 and StartRemarks "fixed". After the second press, the button caption should be back to resource 4062, which is the regression this work is about.